The TISS 3.01.00 request screens do not open reliably. Building the form fails because it loads two images from its resource file: the status image list (lstImagens) and the glyph on the requesting professional's name button (txtNomeProfissionalSolicitante). A sibling form has the same problem on the txtNumDocumentoContratadoSol button. Until this is fixed, users cannot reach the solicitação screens, including the new consult and complement flows that open them. The forms should build and open without depending on those resource entries. Status keys and the editor buttons should keep working, even if the icons show blank for now.

At the moment, InitializeComponent fills lstImagens by setting ImageStream to a streamer taken from resources.GetObject("lstImagens.ImageStream"). It then calls Images.SetKeyName to give each slot a name, starting with "PENDENTE_AUTORIZACAO_16.png" and "procedimento_Autorizado.png". The name editor's Glyph button passes resources.GetObject("txtNomeProfissionalSolicitante.Properties.Buttons") cast to Image. If those entries cannot be loaded from the form's resources, the form throws while it is being built. The likely errors are a missing-resource exception or an invalid cast on the streamer, and either one means the screen never appears. The same pattern in the sibling form's txtNumDocumentoContratadoSol button makes that form fail the same way.

I am building the images in code instead of reading them from resources. For the image list I am adding six blank 16×16 bitmaps with Images.AddRange and keeping the TransparentColor line as it is. The count matters because SetKeyName can only name slots that exist, so there must be as many images as the highest index named plus one. I still need to check every SetKeyName call to confirm that six covers them all. For each Glyph button I pass a new 16×16 bitmap, so the button still shows with the same predefine, location, shortcut and appearance object. I am not reworking the resx because I only need the forms to build. The icons will look blank, which is acceptable until real images are supplied.

One edge case is any code that looks up images by key, such as a grid that picks a status icon by name. It has to keep finding its keys, and with blank images it simply draws nothing. A test should create both forms without an exception. It should check that lstImagens.Images.Count matches the number of named keys and that each key resolves to an index. It should also check that the two editor buttons still have a non-null image.